The test project has two private copies of the IStrings interface: one in the whois test, which returns ".com,.net" for AvailableWhoisTlds, and one in OnSiteTests, which has a settable SiteTypes. Every time the interface changes, both copies have to be edited, and each new test would need a third. Tests should share one string table that is empty by default, where each test sets only the members it cares about.

Today the whois test declares its own private sealed class. It implements IStrings with expression-bodied members that all return "", except AvailableWhoisTlds, which returns ".com,.net". OnSiteTests has a near copy that exposes a settable SiteTypes and hard-codes everything else to "". Each new IStrings member means editing every copy, and any further test that needs one string would copy all thirteen members again. Instead, I'll add one internal test class in the test namespace. Every member is a get/set auto-property defaulting to "", so a test sets only what it needs with an object initializer.

In the whois test, the lookup then becomes new WhoisLookup("key-1", new TestStrings { AvailableWhoisTlds = ".com,.net" }), and the nested class goes away. The scraper helper in OnSiteTests switches the same way, using SiteTypes = siteTypes. The old OnSiteTests SiteTypes had no initializer, so it would have been null if left unset. The helper always passed a value defaulting to "", so its behaviour should not change. Nothing here changes production behaviour; the existing assertions should pass as they are.